After navigating to the transactions view, the ribbon tab for accounts gets selected instead of the transactions tab. The tag and target commands have the same fault. Each successful navigation should announce the tab that belongs to the view it opened, so the ribbon matches what is on screen.

Right now NavigationCompleted in the transaction navigation command checks that result.Result is non-null and true, then publishes the literal "AccountsTab" through NavigationCompletedEvent. The tag and target commands do exactly the same, so every listener is told the accounts tab is active no matter which view opened. This is probably a copy-paste from the accounts command. The guard itself is fine: a null result must be checked before the bool cast, and a null or false result should still publish nothing.

I won't just swap in another string literal. Instead I'll publish the tab name that each module owns, TransactionModule.TransactionsTab here and the matching names in TagModule and TargetModule, so the payload and the tab registration can't drift apart. I still need to check that these names equal whatever the ribbon listeners compare against. The doc comment has to change too. A test should check that a successful navigation publishes the transactions tab name, and that a null or false result publishes nothing.